The account group statement screen crashes in two situations. Clicking the PDF button after the user has cleared either date picker fails, because the button assumes both dates are always set. When the sub group combo box has text that isn't "all" but no item is actually selected, building the report fails as it tries to read the selected item. Both should be handled gracefully. An empty date should produce a clear message telling the user which date is missing. An unselected sub group should not crash the report.

Btn_PdfAccGroup_Click builds the filter text by dereferencing dateAccGroupDate1.SelectedDate!.Value and dateAccGroupDate2.SelectedDate!.Value. The comment above it says the dates are assumed set because both pickers get today's date when the control is built and when the grid loads. That assumption breaks as soon as the user clears a picker, so .Value throws on a null. The fix is to check HasValue on each picker before building the text. If one is empty, I show a message through PelbeVan.cs.MessageBox1.ShowN naming the empty field ("'Date from' should not be empty" or "'Date to' should not be empty"), focus that picker, and return. I check the pickers in order so the user is pointed at the first missing one. After these guards, the existing null-forgiving dereferences are justified. I rewrite the comment so it no longer claims the dates are guaranteed.

The sub group branch has the same kind of problem. It checks only cmbAccGrpSubGroup.Text against "all", then casts SelectedItem to ComboBoxItem and reads its DataContext as a DataRow. The combo box can probably carry text with no selected item, for example when it is editable or still loading. In that case the cast yields null and accessing DataContext throws. I add a SelectedItem != null test ahead of the text comparison. That case then falls through to the same path as "all", i.e. no sub group filter. Prompting the user instead would be stricter, but treating it as "all" fits the surrounding query-building code.

Tests should cover these cases. Clicking PDF with each date cleared in turn should show the matching message, move focus to that picker, and leave Gridtoprinttable uncalled. With both dates set, the output should be unchanged. Loading with the sub group text typed but nothing selected should not throw, and should behave like "all".